The heritage encounters spawn the Cave bear, the Orc boss and its orc escorts, the Knight and its guards, the Drake, and the Wizard with its follower wizards. Each one is given a "Mighty Leap" effect as it appears, through an older way of naming effects that the rest of the game logic is moving away from. These creatures should instead arrive stunned for a single turn. That gives the player one beat to react to an ambush. It also keeps the encounter code on the same shared effect catalogue as combat, throwing and looking.

Each heritage encounter branch works the same way. It marks an achievement as completed and creates a named creature or a subclass creature. It calls addStatusEffect(Effect.MightyLeap) on that creature's effects, then places it with Singletons.area.addCreature at the target tile. Finally it prints a line to the combat log and shows the spell particle effect. The escort loops for the orcs, guards and follower wizards do the same for each follower, then register it as the leader's friend or dress it. The effect is always applied before the creature is added to the area, and that order stays the same.

The problem is with the effect itself and how it is named. The neighbouring logic files are moving from scattered identifiers such as StatusEffects.STUN, StatusEffect.Instance.Charm and MiscEffect.Instance.Look to one Effects catalogue with STUNNED, CHARMED and OOGLED. Those call sites begin with the same four arguments: effect, duration, power, source. Effect.MightyLeap through a one-argument overload probably has no place in that scheme. I'm also not sure what that overload does about duration and power. Beyond the naming, the intent for a freshly spawned ambush is that the monster should not act on the very turn it appears. A one-turn stun states that directly.

I'll replace every one of these calls with addStatusEffect(Creatures.Effects.STUNNED, 1, 0, null). I could reuse whatever the combat code does, which passes src.getID() as the source and a trailing false. But no attacker exists here; the creature is conjured by the encounter. So a null source fits, the same as the Meat handler's null source. A duration of 1 keeps the pause as short as possible. A power of 0 matches how the combat stun is applied. I'm writing the name as Creatures.Effects because this file already reaches Creature, CreatureType, Equipment and ShirtColor through the Creatures prefix. That keeps the qualification consistent within the file, even though other files refer to Effects unqualified.

There are eight sites: red, green, each orc, orange, each guard, yellow, pink, and each wiz. Missing one would leave a single follower acting a turn earlier than its group. I'll check every branch, including the escort loops. The Wizard branches clear the armour and gloves slots and set a pink shirt right after the effect, and that ordering doesn't interact with the stun. I should also confirm that a one-turn STUNNED doesn't expire before the creature's first turn is processed. That depends on where durations are decremented in the turn loop, which still needs a look. If the tick happens between spawn and the creature's first action, a duration of 1 could have no effect at all.

Other things need checking too. Anything that still refers to Effect.MightyLeap should be found, such as AI checks, tooltips or save data. Then I can decide whether that identifier is still needed anywhere or is only used by these spawns. The stun display and combat log should also handle a null source without trying to look up a source creature.

A test should trigger each heritage encounter and assert three things: the leader and every follower hold STUNNED with duration 1 and no source; none of them gets an action on the first turn after spawning; and they act normally on the next turn. It should also check that followers are still registered as friends of their leader, so the group behaviour around the stun is unchanged.